The informant panel reads and writes the chosen individual through a bare, implicit member on the name control, for example conInformantName(True). The same pattern is used on the main form's individual control. This makes it hard to tell what value is being read or assigned. It is also out of step with how the individual-name control's ID is now exposed and used elsewhere in the project. The informant code should read and set the individual ID through the control's explicitly named property. Behaviour must not change: auto text refresh, relationship descriptions and re-matching after a reload should all work as before.

Today ASInformant uses the name control's implicit parameterised member in several places. It does so in the check that decides whether to call frmMain.AutoUpdateAutoText, where -1 means no informant. DisplayIndividual uses it to store the picked individual. UpdateInformantDescription uses it to read frmMain.ConIndividualNameID before calling GL.FindRelationship. CheckEntryFollowingReload uses it to remap a newly added individual by OriginalValue, or to confirm through GL.FindNodeByID that an existing ID is still in the file. Across the project the individual control's ID member is being renamed to IndividualID. frmMain's reload code moves from .ID to .IndividualID, and clsBMD's birth-date checks read ConIndividualNameID.IndividualID(True). After that, the implicit form here would no longer refer to the right member, and it obscures intent anyway.

I'll replace each implicit access with an explicit .IndividualID(True). I'll keep the boolean argument exactly as it is, because I'm not changing what that flag selects. I'll also keep the same sentinel comparisons: <> -1 in the auto-text and description checks, and > -1 in CheckEntryFollowingReload. I could keep a default member on the control so that these call sites compile unchanged. But a named property reads more clearly, matches frmMain and clsBMD, and lines up with ASMarriageStatus, which also exposes an IndividualID.

There are two kinds of edge case. Where no individual is chosen, the -1 checks must still skip the relationship lookup and the auto-text refresh. Assignments in DisplayIndividual and in the reload remap must go through the same property, so that whatever the control does on set still happens. Other users of the individual-name control, such as the father, mother and spouse controls and anything in clsBMD, need the same rename. I still need to check the remaining forms and panels for leftover implicit calls.

Testing should cover a few cases. Choosing an informant should show them and refresh the auto text. The description should fill from the relationship to the main individual unless the user edited it. After a reload, an informant created as a new record should map to its new ID, and one that no longer exists should not be marked as found.